Color calibration reports Success even when computing the adjusted post-LUTs fails with a caught exception, leaving callers with null post-LUTs and a matrix built on bad data. The calibration call should report failure in that case, so callers can react.

Today the calling method assigns the result of CalculateAdjustedPostLuts to postLuts, then always builds the 3×3 matrix with ScaleMatrix and returns Status.Success. A comment already admits that null can come back from a caught exception and that Success is still returned. The caller should check for null right after the call and return Status.Failure before touching the matrix. It should not try to recover or rethrow, because the helper has already logged the exception.

Inside CalculateAdjustedPostLuts, the IndexOutOfRangeException, InvalidOperationException and ArgumentNullException handlers only log and then fall out of the try. I'm adding an explicit return null to each, so the null contract the caller now depends on is stated where it happens rather than implied by what follows. I still need to look at the general Exception handler to see what it does. A test should force one of these exceptions and check that the result is Status.Failure, not Success.